In the workflow user picker that groups users by role, a user who is linked to a role that does not exist in the company's role list (LU_PE_RO) disappears from the list entirely. This happens because such a user falls into neither a role group nor the "其他" (other) group. Such users should still appear, under "其他", so they can be selected as handlers.

Today, each user gets one row per linked role. A single null-role row is added only when the user has no role links at all. The rows are then split two ways. Set A is an inner join of the user rows against LU_PE_RO_List, so it keeps only roles known for the company. Set B keeps rows where US_ROLE is null and labels them "其他" with ORDER_ID 0. A user whose linked roles are all missing from LU_PE_RO_List matches neither set, so the user vanishes. The comment near the LK_US_STSubList loop says so outright.

I could add a null-role row whenever no linked role resolves, but that means checking roles inside the loop and duplicating the join logic. It is simpler to widen B's filter. B should keep rows where US_ROLE is null or where LU_PE_RO_List has no entry with PE_RO_ID equal to US_ROLE. A user with one valid role and one stale role then shows up both in the valid role's group and in "其他". That probably needs a look, along with how the union later treats those rows. The same pattern appears in the other grouping helpers, where the "其他" query uses S, _LU_PE_RO_Domain or lu_pe_roAll, so those should be fixed the same way, and the outdated comments updated. A test should cover three users: one with no role, one with only an unknown role, and one with a known role. The first two should land in "其他" and the third in its role group.